The scene built in code by MapScene is missing pieces the game now expects. The map tile has no terrain plane, and the player model cannot show outfits. Both should be set up so the generated scene matches what gameplay needs.

MapScene builds the scene in code. For the map it configures the tile base (maxOrcCount, timeForStar), then creates a "Ground" child with a PaintablePlane that points back at tileBase. For the player it creates a "PlayerModel" child with a MeshFilter and a MeshRenderer using a green material, then adds PlayerMover, an Animator and a sprint trail. Nothing creates a terrain plane for the tile, and nothing lets the player swap outfits. Scripts that expect those components probably find nothing in this generated scene.

I'll call tileBase.AddTerrainPlane() after the tile settings and before the ground is built, since the ground may rely on it. That is better than hand-making another child here. On the model I'll add an OutfitRenderer. On the player root I'll add Outfits with defaultOutfitMaterial set to the same green Mat, so the default look stays as it is now. I still need to check how Outfits finds the OutfitRenderer on the child. A test should build the scene and check that the terrain plane exists, that both outfit components are present, and that the default material is green.